In the game test class, the step that makes the next start treat the gift as last given long ago exists only inside the Gift helper, which also taps the gift and returns the output. A later test needs the same prefs edit without the tap, so it repeats the line-filtering code inline. Make that edit reusable on its own, so tests stop duplicating it and cannot drift apart.

Right now Gift(save) reads PlayerPrefs.txt in the save folder and rewrites it without any line containing "TimeGifted". It then runs Game.Play with "click Gift", "wait 0.1", "show" and returns the single output. The highlight test further down wants the start to find the gift due, but it does not want the tap, because it then plays its own touch and lift sequence. So it copies the same ReadAllLines/Where filter and also appends "i\tFirstUnlock\t1" in one WriteAllLines call. I'll move just the prefs edit into its own void helper, GiftDue(save), and have Gift call it before playing. I could give Gift a flag to skip the tap, but that would blur what Gift means. A bare helper keeps both names honest.

In the highlight test, the FirstUnlock line can't ride along in the filtered enumeration anymore. I'll append it separately with File.AppendAllText and a trailing "\n". That assumes WriteAllLines leaves the file ending in a newline, which it does, so the appended entry lands on its own line. The assertions on the second Play stay as they are and should still pass, which confirms the refactor changes no behaviour.